In GodDetailPage_v2, the branch that opens the god level-up page keeps the GodLevelUpPage component in a local variable named `scrip`. The name is unclear and looks like a typo. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now, when the menu button's connected page is the level-up page, the code instantiates `menuBtn.connectPagePrefab` and takes its GodLevelUpPage component into `scrip`. It then calls `importGodData` with `myGod.SerialGodData` and sets a `pageIsClosed` callback. That callback clears `moveBackButton`, ORs `hadLevelUp` into `hadUpdate` and calls `importData`. Finally it pushes the page through `PushNewNavPageLayer(..., null, true)`. Everything works. The only problem is that `scrip` tells a reader nothing about which component it holds.

I'm renaming the local to `levelUpPage`, which says exactly what it is. The variable is scoped to this block and is used in only three places: the `importGodData` call, the `pageIsClosed` assignment and the `PushNewNavPageLayer` call. I'll update all three and nothing outside the block needs to change. The existing comment about the callback still fits as written. Since behaviour is identical, no new test is needed; a compile check is enough.